The shadow-play replay step in the transform listener builds posData and rotData from the packet, then copies each one element by element into another new Vector3 before assigning it to the global user's transform. Assign the vectors directly instead, so the code is clearer and avoids pointless allocation and copying.

Right now the method peeks the next DratelinNet_UDP_GlobalUserInput_Packet from DeviceUser_Shadow_Plays and builds posData and rotData from packet.pos and packet.rot. It then constructs yet another Vector3 from posData[0..2] for transform.position and from rotData[0..2] for transform.eulerAngles. Vector3 is a value type, so the extra construction produces exactly the same values. It only adds noise and makes the reader wonder whether some remapping of axes is going on.

I'll assign posData and rotData straight to position and eulerAngles. Behaviour stays identical: the order of setting position, calling _Animate(), and then setting eulerAngles is unchanged, and the values are the same. I'm not building the vectors inline from the packet arrays, because keeping the named locals keeps the lines readable. Nothing else in this method needs to change. A test, if any, would confirm that replaying a packet sets the transform's position and rotation to the packet's values.